The bullet chart smart panel, like the other bullet and sparkline panels, builds its property editors in a way that does not match the shared editor the rest of the designer uses. The panels should use that common editor so they behave consistently, while each caption still sits above its field as it does now.

Here the panel builds two TypedValueEditor instances, one for "ShowLabels" and one for "LabelFormat", passing the service provider, a caption, the report item and a property name. Caption placement is implied rather than stated. The shared editor in the DesignerActionUI controls namespace probably takes an explicit layout style, so every call site has to state where the caption goes. To keep today's look, I pass LayoutStyle.LabelAbove as the second argument at each call. Adding a per-panel default to the old constructor would only hide the choice. The same edit is needed across the Bullet and Sparkline panels and the shared line style control.

This file relies on more than the constructor. It subscribes to ValueChanged so that toggling ShowLabels calls UpdateControlsVisibility, and it reads ControlInfo to indent the format editor through UpdateMarginByIndent. I still need to confirm the shared editor exposes both. The file's usings also need a look. Where the local Controls namespace is imported next to the designer's, TypedValueEditor may be ambiguous and need an alias. A test should check three things: captions render above their fields, turning ShowLabels off still hides the format editor, and the format editor keeps its one-level indent.